The serialization and bridge glue for the test comparers, BoolComparer among them, is full of casts that do nothing. ReadString results are cast to string. GCHandleToObject results are cast to System.Object and then cast again to the comparer type. This noise makes the generated-style glue harder to read and review, and it likely trips redundant-cast analyzer warnings. I want these spots cleaned up so each cast says only what it needs to. Behaviour must stay exactly the same.

In BoolComparer's Unity_Deserialize, thisPropertyPath and otherPropertyPath are assigned from SerializedStateReader.Instance.ReadString() wrapped in "as string". If ReadString already returns string, the as-cast is a no-op. The three static entry points, InvokeDeserialize, InvokeRemapPPtrs and InvokeSerialize, cast the GCHandleToObject result to global::System.Object and then to BoolComparer. That first cast is an upcast and is almost certainly redundant. I should still confirm that GCHandleToObject's return type is object or a reference type that BoolComparer derives from. If it is, the double cast compiles to the same single castclass.

The fix is to drop only the redundant cast in each case. I'll keep the explicit BoolComparer cast, because that downcast is required. I'll leave the "as GameObject" conversions on ReadUnityEngineObject alone. Those are real narrowing conversions that yield null for a mismatched object, so removing them would change semantics. The ComparerBase.CompareToType cast on ReadInt32 also stays, since an int-to-enum conversion is required. The depth <= 7 guards, ReadBoolean and Align are untouched. Nothing changes in evaluation order or nullability: "as string" on a string value never alters it, and a null stays null.

The same pattern runs across the sibling comparers, such as ColliderComparer, and across other bridge files. Those files have redundant "(long*)args" casts on a pointer that is already long*, an object cast around a value passed to ObjectToGCHandle, and a System.Object cast on a constructor result. I'll treat them consistently. A test should pin down that round-tripping a BoolComparer through Unity_Serialize and Unity_Deserialize still restores both property paths, compareToType and constantValueGeneric. It should also check that the Invoke* entry points still dispatch to the right instance.